In the battle QTE screen where the player swipes a line through target circles, hits are only recognised when the stroke goes left-to-right and bottom-to-top. A stroke in any other direction is treated as almost zero-length on one axis, and the point-to-line distance test can then reject a swipe that clearly crosses a circle. The segment-versus-circle checks should work the same way whatever direction the player draws. This matters because QTE prompts can be swiped from any side, and missed hits feel unfair.

Both `LineInterCircle` and the helper below it compute `sx` and `sy` as `Mathf.Max(1e-05f, end - start)`. When the stroke runs right-to-left or top-to-bottom, the difference is negative, so it gets clamped to 1e-05f. That sends the code into the degenerate-point or axis-aligned branches by mistake, and the general branch divides by a tiny `sx`. The general branch also builds a line equation from `T = sy/sx` and a constant `C`, where `point1.y - (point1.x*point2.y - point1.x*point1.y)/(sx)` is the usual intercept `point1.y - point1.x*T`. It then accepts the foot point only if `x > point1.x && x < point2.x && y > point1.y && y < point2.y`, which assumes point2 lies above and to the right of point1. So the check is tied to one direction in two separate ways.

The first fix is to take `Mathf.Abs` of the deltas. Then the 1e-05f clamp only catches real near-zero extents on an axis, and stroke direction no longer matters. For the general case I'm dropping the implicit-line algebra and projecting the center onto the segment as a vector. The parameter is t = dot(center - point1, dir) / |dir|², the foot point is point1 + dir*t, and the distance is `Vector2.Distance(center, foot)`. Testing `0 < t < 1` is direction-independent and needs no bounding-box comparison. Fixing the sign of `T` alone would leave the ordered bounds check in place. `dir.sqrMagnitude` can't be zero here, because the zero-length case is handled earlier by the both-clamped branch. The strict bounds mean a foot exactly on an endpoint falls through to the code after this block, which probably checks the endpoints, so that path still needs a look.

A test should cover the same circle crossed by a segment drawn in all four diagonal directions and along both axes, forward and reversed, and expect the same result each time. It should also cover a near miss just outside the radius, and a segment whose projection falls beyond an endpoint.